A document-upload attachment for a server request cannot be taken through its normal path. The user adds documents such as a PDF and a JPG in the attachment form, saves it, reopens it from the Attachments folder and sends it. At the moment this path breaks down. Validating an attachment gives it a status that the code also uses for "failed" and "invalid" requests, so a good attachment and a broken one cannot be told apart. A valid, unsent attachment should stay an ordinary unsent item until it is sent, and both documents should reach the service.

Today `ValidateAttachment` only acts on requests whose status is Incomplete or Ready. It marks an attachment Ready when it has at least one document and is within `MaxFileSize`, and Incomplete otherwise. In the `TransmitStatus` enum, `Failed` and `Invalid` are both aliases of `Ready`. So the value given to a good attachment is the same value the older naming uses for failed and invalid requests. `TransmitAttachment` follows the same scheme. It throws the "no documents or is too large" error when validation leaves the status Incomplete, and it calls `SetSubmitted` only when the status is Ready. A freshly saved valid attachment therefore carries a status that probably looks failed to the form, the folder listing or the transmit queue. An empty attachment, meanwhile, looks like any normal unsent item.

I want to stop overloading that value rather than add special cases wherever Ready is read. I will give `Invalid` its own value, 7, next to `Transmitted`, and drop the `Invalid = Ready` alias. `Failed` keeps its alias to Ready. `ValidateAttachment` then leaves a valid attachment at Incomplete, which matches `Unsent` and `New`: unsent, may be saved and sent. A failing attachment becomes Invalid. `TransmitAttachment` flips to match. It rejects Invalid with the same message, still requires `HasFile`, and submits when the status is Incomplete. The entry guard in `ValidateAttachment` must accept Invalid instead of Ready. Without that, an attachment that becomes valid after a document is added would stay stuck at Invalid.

There are edge cases. An attachment with no documents, or over `MaxFileSize` when that limit is positive, must land on Invalid. A limit of 0, or a missing cache or `ExtParameter`, still means no size cap. Requests already stored with the Ready value from earlier validation will no longer pass the guard. Whether saved data can hold such values, and what the UI shows for them, still needs a look. The form's Save and Send enablement, the Attachments folder listing and any status icons or filters probably compare against Ready or Incomplete. Each of those has to be checked against the new meaning, and the new Invalid value needs handling wherever statuses are switched on.

The test should drive the real user path end to end. After connecting, logging in and synchronizing, it creates a DocumentUpload request saved to the Attachments folder with request key 1001. It opens `AttachmentPropertiesForm` and adds a PDF and a JPG. The list control exposes no public add call, so the test invokes its non-public `OnAddAttachment` handler through reflection. The private `btnSave` and `btnSend` fields are read the same way.

The test asserts that Save is enabled and clicks it. It then waits until `GetRequests` lists the request under Attachments. It starts the transmit thread, reopens the saved request, and asserts Send is enabled. Finally it waits for both files to appear under uploads/RequestDocument/1001 in the service's data folder. Stopping the transmit thread and logging out go in a finally block so that a failed test does not leave state behind for later tests.